The norm-set editor still reports outcomes with the old status wording. Success messages use Tone.Ok, errors use Tone.Error, and the delete confirmation passes isDestructive. The rest of the app now uses a single vocabulary for tones and confirmations. This view model needs to move to it as well, so that it builds and its messages keep the same meaning and colour as everywhere else.

NormSetsViewModel does three things with the old names. When it deletes a norm set, it asks for confirmation with isDestructive: true and then shows "Набор норм удалён." with Tone.Ok. When validation fails, it shows at most eight errors with Tone.Error for 20 seconds and saves nothing. When Save catches an InvalidOperationException, it shows that message with Tone.Error and, on success, Tone.Ok. Other view models are moving to the same set of names: Ok becomes Success, Error and Alarm become Danger, and Caution becomes Warning. So the old names here probably no longer match the tone type or the confirmation dialog's parameter.

I'll use Tone.Success for the two success messages, Tone.Danger for the two failure messages, and danger: true for the delete confirmation. Durations, texts, the eight-error cap and the reload and Changed ordering all stay exactly as they are. This is a rename only. Tone.Danger keeps failures in the danger colour, so I won't soften errors to Warning. I still need to check that the confirm dialog's parameter really is named danger. A test should check that a validation failure reports Danger and saves nothing, and that deleting or saving reports Success.